In the mobile recharge key/value detail list, a green prefix value shown next to a struck-through value can show up on a different, recycled row whose value is not struck through. Rows with no strikethrough should never show that leftover green prefix.

Right now, in the branch where the value is struck through, the cell sets the text of _prefixValueTextView from keyValueDetailCellViewModel.PrefixValue, colours it with c3GreenColor and makes it visible. Nothing touches the prefix view when that branch is not taken, and the existing comment says so: the prefix view is not cleared on recycle. A view holder that once showed a struck-through row keeps its green text and visibility when it is rebound to a plain row. The cause is simply the missing reset path. I considered resetting the prefix unconditionally before the branch. A matching else that clears the text with UIHelpers.ClearText and sets Visibility to Gone is just as correct and keeps the two states side by side.

I'll use Gone rather than Invisible so the empty prefix takes up no space in the layout. I also need to update the comment to describe the new behaviour. The green colour can stay set on the view, because the struck-through branch sets it again on every bind. A test should bind a struck-through item and then a plain item to the same holder. It should check that the prefix view is Gone with empty text, and that rebinding a struck-through item makes it visible again.